The MouseControl script keeps a field called initialpos. It is set once in Start, but then it is overwritten every frame with the object's current position. The name suggests a fixed starting point, which misleads anyone reading the rotation code. Rename it so it says what it actually holds.

Right now MouseControl stores transform.position into initialpos in Start. Each frame it moves toward touchpos with Vector2.MoveTowards, then takes direction as initialpos minus touchpos. It turns that into an angle with Atan2, converts radians to degrees, and rotates around Vector3.forward. At the end of Update it writes the current position back into initialpos. So the field always holds the previous frame's position, not the initial one, and the comments already describe it that way. I'm renaming it to lastpos so the name matches both the comments and the real behaviour.

This is a pure rename. The field is private, so nothing else in the project should refer to it, though a quick search is cheap. The math and the order of operations stay exactly as they are. Behaviour should not change, so a test only needs to confirm the facing angle from the touch toward the previous position is unchanged.